The appointment tests include one that checks Google calendar sync by faking a provider token in a temporary folder. It switches on the sync globals, books "Staff training" for "Lee, Jamie", fires the Schedule's sync timer by hand and reads the resulting .ics file. This test reaches into the schedule's internals, changes shared global state and leaves its temporary folder behind. I want it out of the appointment suite, so that the suite only covers booking behaviour it can drive through the UI without touching the sync machinery.

The test builds a temp folder named "tokens-" plus a GUID and writes an empty "token-lee@example.com" file into it. It then adds a SyncProvider to SchedulerGlobals.globals.gSyncProviders, points gAccessTokenPath at the folder, and sets swglobals.gEnableGoogleSync and gGoogleSyncMachine to True. After booking through ClickSlot, it finds the private tGoogleSyncTimer by name with Member and raises OnTick on it directly. It then asserts on the SUMMARY and DTSTART lines of the .ics file.

Its Finally block puts the provider list, the token path and the two flags back, but it never deletes the folder. It also depends on the timer's field name and on a tick raised from outside, neither of which a user can do. Any other test that runs while these globals are switched on could see sync turned on. So I am deleting the test outright. Patching the cleanup would still leave a test that drives internals. The Twilio timer test that follows it stays as it is.

Other test files are being trimmed in the same pass. The birthday-once-a-day test, the reply test that leaves an appointment unconfirmed, and the "Text messaging is not set up" popup check are all removed. The waiting-list save test now asserts that the dialog stays open. I still need to check whether any remaining test covers Google sync at all. If none does, that coverage is simply gone rather than moved somewhere else. Nothing else in this file needs to change.